Saving AI state throws when the AI's current target is not one of its listed targets, which happens after a betrayal makes it turn on someone. Loading a save also leaves betrayers with a full betrayal value no longer treated as betrayers. Aim-target lookup fails when the AI has no config. Saves and loads should work in all three cases.

The state-saving code indexes targetDict[target] directly, and the comment there admits it relies on SetTarget only ever receiving listed objects. A betrayal call can set a target that is not in the dictionary, so saving at that point throws. I would rather save a default distance and priority than fail. A TryGetValue lookup does that, provided AITargetInfo is a struct so the default is zeros. That needs a check, because a class would leave a null to dereference. Adding the betrayer to targetDict on betrayal would change targeting behaviour, so I'm not doing that.

On load, the betrayal entries rebuild betrayalDict but never betrayerSet. Adding the betrayer when betrayalValue is at least 1.0f restores that membership, and I should confirm this matches the threshold used at runtime. The aim-target branch reads config.TargetConfig without checking config first, so I'm adding a null check on config. Tests should cover saving with an unlisted target, a round trip where betrayerSet is restored, and a target with a model but no config.